Opening the friends window from the 好友 button gives a bare window that does not respond to its own selection events: choosing its close action leaves FriendsPart open. The button should open the same fully wired friends window used elsewhere, so closing and other selections behave correctly.

Right now ProcessFriendsEvent calls OpenPartWindow<FriendsPart>("好友"), the same generic helper used for daily tasks, the world map and achievements. Unlike ProcessEmailEvent, which goes through NewPart with HandleEmailItemSelected, or ProcessTeamEvent, which uses ShowPart with HandleTeamWindowSelected, this path passes no selection handler. So whatever FriendsPart raises, including its close selection, probably goes unhandled. I route the button through ShowFriendsWindow(true) instead of adding a handler argument inline. That keeps one place that builds and wires the friends window rather than two that can drift apart. I still need to look at what the boolean controls in ShowFriendsWindow and confirm that true is the right value for a button press.

The test should click 好友, send a FriendsPart selection of 0 with -10, and then assert that no FriendsPart object remains. That shows the handler is attached and that the close path tears the window down.